The image-toggle fragment sizes its off and on image views in two separate branches, one for a fresh start and one for a restore from saved state. Both branches do exactly the same thing, so the sizing logic is duplicated, and any later fix has to be made twice. The duplication should go away while the behaviour stays as it is: whether the fragment is new or restored, both image views get the size worked out from the node's aspect ratio and the current fragment width. The plain image fragment has the same duplication and should get the same cleanup.

Right now, after adding imgViewOn to layoutInner, the code checks whether savedInstanceState is null. Each branch computes ratio as nodeImageToggle.SizeY over SizeX, sets imageViewWidthPx from fragIntWidthPx, and derives imageViewHeightPx from the ratio. It then writes both values into the LayoutParameters of imgViewOff and imgViewOn. The two branches match line for line. The null check therefore only adds noise and a chance for the two copies to drift apart.

I'm dropping the condition and keeping a single copy of the computation, with a short comment saying a restored fragment recomputes the size for the current width. That comment matters because it explains why the restore case does not reuse a saved size. I also considered keeping the branch and moving the shared code into a helper. That only makes sense if the restore path ever needs to differ, and nothing here shows such a need. Behaviour is unchanged in both cases, including the case where SizeX is zero. Float division gives infinity or NaN there, and the fragment already did that before, in either branch. The code that follows, including the Style.Cell.CenterVertically tag handling, is untouched.

The single-image fragment has the same duplicated null-check block around imgView, so I'm flattening it the same way. A test should confirm that a freshly created fragment and one recreated from saved state end up with the same width and height on both toggle views for a given fragIntWidthPx.